The migration that creates the RessourceItem table stops compiling: passing a bare null as the second argument to AddTable is ambiguous for the compiler. The project needs to build again, and the migration must create the same table with the same fields as before.

Right now Up() calls AddTable("RessourceItem", null, …) with the ID Guid, the Name string of 512, the Data blob and the NameFile string of 255. The second argument is probably the schema name. I suspect AddTable now has more than one overload that accepts a reference type in that position, so a plain null matches several of them and the call no longer resolves. I'd rather not pick a different overload or pass a real schema name, because that could change the generated SQL. Casting the null to (string) sends the call to the string overload, which is most likely the one that bound before.

The same bare-null pattern appears in the other migrations that call AddTable, including Down() methods that recreate tables. All of them need the same cast, or the build still fails. I'm leaving ForeignKeyField calls with a null argument alone unless the compiler rejects them too. A check should confirm that the solution builds and that running this migration produces the same RessourceItem columns, sizes and nullability as before.